The puzzle, door and story tests pass without proving the game behaves. The padlock test sets the key flag by hand instead of picking the key up, so a broken pickup still passes. The class summaries also cite job numbers that mean nothing to readers.

In the padlock test, the player walks to the key and taps the "padlockKey" thing. The test then assigns padlock.havepadLockKey = true itself before checking that the use button is active. That assignment hides the one behaviour worth checking, which is whether tapping the key records it. I will drop the assignment so the use.gameObject.activeSelf assertion depends on the real pickup. I still need to check the key's tap handler to confirm it sets the flag. If it does not, the test will fail, and the fix belongs in the game code, not in the test.

The same weakness shows up elsewhere. The door and story tests assert that Slendrina is active or that the gas sound is playing, but they never put those objects in the opposite state first. So those assertions could pass with no effect from the code. Before each tap, I will set Slendrina inactive or start the gas sound as each script needs. I will also assert the rain volume after the locked front door. Finally, I will trim the "Jobs N" prefixes from each summary and keep the descriptions.